When I switch companies in the recruitment picker, the previous company's recruitment stays selected until the new list loads. A company with exactly one more recruitment than the first page holds gets no "more" entry, so the last one can't be reached.

Changing `SelectedCompany` calls `ResetRecruitments`, which puts the NoRecruitment placeholder first. Nothing clears `_selectedRecruitment`, though, so `RaiseStateChanged` still reports the old company's recruitment. I clear the backing field directly rather than going through the `SelectedRecruitment` setter. That setter probably reacts to selections such as the pager, and I only want "nothing chosen" until the load sets the first entry.

The pager check compares `AvailibleRecruitments.Count` to `_totalRecruitments`, but the count includes the placeholder. With 101 recruitments, a first page of 100 plus the placeholder gives 101 items, and 101 < 101 is false, so no pager is appended. Subtracting one for the placeholder fixes this. At exactly 100, 100 < 100 is still false, so no pager appears.

The picker test should pin down that the 101-recruitment company lists 102 entries, ending in the pager. After choosing the pager, the last entry should be recruitment 301.